Loading the class list creates a new HttpClient and response on every call and never releases them. As students open the screen again and again, connections and sockets pile up. Each load should release its client and its response once it finishes, success or failure.

Right now the class-list loader builds a fresh HttpClient each time, calls GetAsync on the WS_CLASSLIST1 endpoint with Oprid appended, and then leaves both the client and the HttpResponseMessage alive. A non-success status leaves itemList empty so the screen shows its notice. Exceptions flow to the caller's catch. Nothing disposes either object, so their connections wait on the finalizer.

A shared static client is the usual pattern. That is a larger change, though, and it would touch every call site, including the feedback post, which should get the same treatment. So I'm keeping the per-call client and adding using declarations for both the client and the response. They are then released when the method returns or throws. Because they live until the end of the scope, reading the body later in the method still works. The comment about creating a client should now say that it is disposed. A test can check that reloading the list repeatedly still returns the classes and that a failing status still shows the notice.